When filling the product table for the H010 inventory register throws an exception, the error is logged but the register's overall result can still report success. A failure while filling that table should make the register report failure, so callers do not treat an incomplete file as valid.

Registro_H010 builds its output in a method that returns resultado. Separately, the table-filling routine catches any exception, writes to Global.log with a message about the 0200 register table, and then just returns. Nothing from that catch reaches resultado. So if the table is only partly filled or empty, generation can still return true. The log text names register 0200 while the class is H010; that wording is unclear, and I leave it alone.

I can't make the fill routine rethrow, because the callers probably rely on it swallowing errors. Changing its signature to return a bool would mean touching every call site, which I still need to check. The smaller fix is an instance field, tabelaOk, that starts true. The catch sets it to false, and the generating method returns resultado && tabelaOk. If the table is filled more than once on the same instance, one failure keeps the flag false from then on, and that seems acceptable. A test should force an exception during the fill and confirm the generator returns false. A second test should confirm that a clean fill still returns whatever resultado was.